Comments in the self-test code for the scroll and copy checks carry short reference labels such as ت2, ث13 and ث17. They appear in a section divider, in doc comments and in an inline note. Someone reading the source cannot tell what these labels point to, so they read as noise and go stale as the code moves on. The comments should describe the checks in plain words without these labels. The test logic and the text the self-test prints at run time must stay exactly as they are.

The file has several comments that lean on opaque tags. The divider before ScrollLink reads "---- ت2 ----". The doc comment on ScreenScrollChecks starts with "ت2 —". The inline note on the late-copy count ends with "(ث17)". The doc comment on ScrollTorture says "60 عملية على كل خطّ (ث13)". Each comment apart from the divider already states its meaning in prose, such as "النسخ أوّل ما في قطعته", so the tag adds nothing a reader can use. I am removing the tags and leaving the prose. The divider becomes a plain dashed line, which keeps the visual section break without naming it.

I am deliberately not touching string literals. The Console.WriteLine in ScreenScrollChecks still prints "F194 ت2 العقد … (ث11 · ث17)". That is runtime output, not a comment, and whoever reads the self-test log may scan or compare against those labels. Changing the output is a different decision from tidying the source, so it stays as it is. The same goes for the 72-pixel note and the other numbers in the ScrollLink comment. They describe behaviour rather than tags, so they remain.

This is comment-only work. The late-copy check, which uses chunk.SkipWhile(o => o[0] == 3).Any(o => o[0] == 3), keeps its current form, and so do the ops3/rows3 counting and every method signature. No test needs to change, and a build plus a self-test run that prints the same lines as before is enough confirmation. Other partial files of SelfTest may use the same labels in comments. I should probably search for the tag characters across the project and apply the same rule: strip the tags from comments and leave printed strings alone.